The analytics and retry helpers in the middle-tier access layer still send job types under the old names. They use Enable, Disable, Pause, Resume and IA_Index. The shared enums are being renamed across the client and security code, so these helpers need to use the current Job_Type members. Otherwise the layer falls out of step with the rest of the code and probably stops compiling.

Right now EnableAnalytics, DisableAnalytics, PauseAnalytics and ResumeAnalytics each pass Job_Type.Enable, Disable, Pause or Resume to CaseService.SendCommandMessage. ResetAndRetryFailedItems first calls ControllerRbo.ResetFailedItems and then sends Job_Type.IA_Index through SendOperationMessage with an empty string. Elsewhere in the codebase the shared enums are moving to new names. CaseRole.Owner becomes Any, FolderType.Normal becomes NotFolder, and CustomerType.Connect becomes Compliance. Job_Type is probably going through the same rename, so these references need to follow it.

The analytics commands map directly to EnableAnalytics, DisableAnalytics, PauseAnalytics and ResumeAnalytics. The retry path maps IA_Index to AddItems, which fits re-queuing failed items. I am only renaming the enum members. The method signatures, the call order and the empty string argument stay as they are, so callers are not affected. I still need to check that the numeric values of the renamed Job_Type members match what the server expects, because a rename that also shifts ordinals would silently send the wrong job. A test should check that each wrapper sends the intended job type, and that the retry path resets failed items before sending AddItems.